The RIL call-management code passes unexplained magic numbers to the RIL API, and stores return values it never reads. A bare 3u stands for "release call", and raw hex masks and codes appear in the notification handler. Readers should see named RIL constants so the intent is clear and mistakes are easier to spot.

In HangUp, RIL_ManageCalls is called once directly and then again repeatedly on a background thread, six times at 500 ms intervals. Both call sites pass 3u as the command, which is meant to be the release-call command, and both assign the result to a local RetValue that nothing reads. I want to pass RILNative.RIL_CALLCMD_RELEASECALL instead and drop the unused locals. The ignored result is probably deliberate, since the disconnected event fires regardless of outcome, so discarding it explicitly is more honest. Behaviour should not change as long as the constant equals 3.

The same cleanup applies where RIL_Initialize takes 1 and 0x00FF0000, and where the notify callback switches on raw class, notification, status and param-bit values. I will name those in RILNative too. Each named constant must keep exactly its old numeric value, so a test should check those values, for example that RIL_CALLCMD_RELEASECALL is 3.